The wizard never accepts a GN610B that has the power-measurement option installed. Today the option check always answers "no", so such recorders are rejected even though the engine knows the option is on them. A GN610B should be allowed when the engine reports that option installed, and rejected when it does not. The tests should cover both cases.

Right now CtrlRecorderOptionHelper.IsOptionEnabled returns false for every recorder, and its comment says the engine reports no options. So RecorderObserver.IsRecorderAllowed can only decide by part number or type, and a GN610B never gets through on its option. The engine can now report the options installed on a recorder. The helper should answer from recorder.Options, which means the CtrlRecorderOption enum probably has to move next to the engine's recorder type. I'll check that IsRecorderAllowed really asks IsOptionEnabled for the GN610B before I rely on it.

I'd rather read the options the engine reports than hard-code a per-recorder exception. That keeps the decision with the data the engine already holds. The test engine needs two GN610B recorders, one with the option and one without. RuleTests should assert that Recorders[4] is allowed and Recorders[5] is not, next to the existing checks for power, bus and iso. The class summary should also say that the tests cover which recorders are allowed.